When permission checking is switched off, CheckPermission still loads the logged user and writes a debug line before it returns. If no user is logged in, this throws even though no check should happen. With checks disabled, the method should return without needing a user.

Today CheckPermission first gets the AXServerFactory. It fetches the logged user through either UsersDao or the factory's user DAO. It then logs a debug message that dereferences user.Username and builds the type name through ReflectionManager. Only after all that does it test _CheckPermissions and return. So with checks disabled, a missing logged user probably causes a null reference on the logging line. The existing comment even says this. The fix is to test the switch first, so a disabled check does no work and touches no user. Making the logging null-tolerant would be the other option, but that leaves pointless DAO lookups in place and still depends on the user source being available.

With checks on, everything stays the same: the user lookup, the log line, the superuser branch and the rest. The comment has to be updated to describe the new order. A test should set _CheckPermissions to false with no logged user and expect no exception. Another should confirm that an enabled check still runs the superuser path.